The Hell and Blitz mode test expects HUD identifiers that do not match what the "show" dump prints for those modes. It should check the label element and its visible text, so the test confirms the right HUD appears and passes against the real output.

OtherModes_StartWithTheirGameMode_AndEndAtTheirTimeLimit plays from the main page into Hell or Blitz, runs "show", advances 1900 frames and shows again. Each case passes a hudLabel that the output is probably checked against. Today those values are "Ingame.HellScoreLabel" and "Ingame.BlitzLevelLabel", which look like qualified names. The dump seems to list elements by field name followed by quoted text instead. Both modes also appear to reuse one element, hellScoreLabel. In Hell it shows "ヘルスコア", and in Blitz it shows the level, "Lv.0" at the start.

I will only change the two InlineData rows and leave the steps and the gameMode values 1 and 2 alone. I could match just "hellScoreLabel", but that would not tell Hell from Blitz. Matching the name plus its quoted text does, because the text is what differs between the modes. The Japanese string and the escaped quotes must match the dump exactly. Before settling this, I still need to confirm in the assertion and the show formatter that this is the exact substring printed.